A product page opened without a usable ProductId, such as a preset page built from an existing model, refreshes as product 0. Its refresh then comes back wrong. Also, after a refresh the description and documents sections are not filled from the fetched model. For single-article products, stock for that article is not updated. A refresh should show all of this.

RefreshAsync tries to parse ProductId. When parsing fails it sends product 0 to the backend, and a parsed value of 0 goes through unchanged too. A preset page that already holds a Model therefore asks for product 0 rather than its own product. I want to fall back to Model.Id whenever the parsed id is missing or zero. It should only use 0 when there is no Model at all. Keeping the fallback inside the expression is simpler than adding a separate guard path.

After the fetch, storeId is re-read from StockAndStore.StorePicker. That read has to stay where it is so stock uses the store that SetStore chose. With a non-null model, I then refresh DescriptionSection with the description and DocumentsSection with the model. If model.IsSingleArticle, I also update stock for FirstArticleChild. All of this runs before DoRefreshAsync, and a null model skips it. Tests should open a product through search and check that the price, discounts, stock, store 121, shelf location, description and documents all fill in.